The coin pickup class in this file inherits from a base class (KartItem) that does not exist yet, so the road pickups cannot be built or used. Every pickup needs the same basic behaviour: it sits at a fixed place on the track, notices when the player's kart drives over it, reports that touch to the specific pickup, can hide for a set number of seconds and then come back, and turns to face the camera when the player is close. This behaviour should live in one shared place so each pickup only describes what happens when it is collected.

Right now the file opens with the coin pickup, GoldItem, which derives from KartItem. Nothing defines that base, so every pickup is missing its position, its contact area, its hide-and-return timing and its camera facing. I want one abstract base that owns all of this. Subclasses then only set themselves up (ItemInitialize, ItemFinalize) and react through two hooks: onPlayerContact and onItemVisable. I also keep a small Type enum (Small, Big) for the callers and a static g_rotAdd, set to identity, that subclasses can use as an extra rotation.

Contact is tested on the ground plane, not through colliders. The constructor builds a Rect of fWidth by fLength centred on initPos, with the Rect's y holding world z. UpdateDelta takes the player's Rect in the same layout and uses strict less-than comparisons on both axes, so boxes that only share an edge do not count as touching. I prefer this over Unity triggers because the karts are reached through IKartObj and the road waypoints, and a plain rectangle test costs almost nothing per item. The alternative of letting each subclass test overlap itself would just copy the same code into every pickup.

Hiding works as a negative count of seconds. onPlayerContact receives m_fInvisableTime by ref, and the subclass sets it below zero to hide the item. While the value is negative, UpdateDelta adds fDelta to it and returns early, so a hidden item never fires a contact. When the value reaches zero or above, it is clamped to exactly 0 and onItemVisable runs once. One edge case: contact is checked again on the next frame after the item shows, not in the same frame.

itemLookCamera does nothing if there is no camera or the model is inactive, or if the player's real position is more than 60 m from the item. It flattens the direction to the camera onto the horizontal plane and skips a near-zero direction (below 0.001) so LookRotation never gets a zero vector, then applies the extra rotation after LookRotation. RumCmd is an empty virtual that subclasses may override; its odd name is unclear, but the subclasses and callers probably already use it, so I keep it as is.

Still to check: that GoldItem and any other pickups implement the abstract members with matching signatures, and that whoever calls UpdateDelta (probably the road code) passes the player's bounds in x/z form. Tests should cover: overlap versus edge-only contact, no contact while hidden, the item coming back exactly once when the count crosses zero, and the 60 m cutoff for camera facing.